The prototype field grid is wrong as soon as the world area does not start at the origin. World-to-grid and grid-to-world conversions ignore the lower world limit, so on a field spanning, say, x 100–160 and z −30–0, positions land in the wrong cells and cell centres come back in the wrong place. When every cell score is negative, the closest-maximum search looks for a score of 0 that no cell holds. Neighbour lookups at the far edges also return indices one past the grid. Players end up heading to the wrong spots, so these need to be correct.

Right now WorldToGrid clamps the position into the world limits but then divides the raw coordinate by the cell width. GridToWorld does the reverse, taking the floored cell centre from zero. Both behave correctly only when WorldLimits[0] is the origin. With a lower limit of (100, 0, −30), the clamped x of 135 divided by a 10-wide cell gives 13, not 3, and the z value turns negative. The fix is to measure from the lower limit in both directions. WorldToGrid subtracts WorldLimits[0] before dividing, and GridToWorld adds WorldLimits[0] to the floored centre. Each conversion then inverts the other, and the existing origin case still gives the values in the comments, such as cell (2,1) becoming (25, 0, 15).

FindClosestMaximum starts its running max at 0. The old comment says this makes the search target the zero cells when nothing is positive. If every score is negative, though, no cell equals 0, so the search has nothing real to aim at. Starting from int.MinValue makes the loop pick up the true highest score, negative or not. The rest of the search, finding the nearest cell holding that value, should not need to change.

In GetAdjacentPositions the upper bound uses posX + 1 > GridLimits.x. For a cell in the last column, posX + 1 equals GridLimits.x, so the check is false and an out-of-range index is returned. The doc comment leans on the indexer clamping such writes onto the edge cell. That means the edge cell can be touched twice, and callers get a position that is not a real cell. I could keep relying on that clamping, but then every caller of the neighbour list has to know about it. Using >= cuts the block at the edge the same way the lower side already does with its >= 0 test, and the doc comment should say so. WorldToGrid's clamp to WorldLimits[1] − 1 should keep its own result below GridLimits as long as cells are at least one unit wide, but that is worth keeping in mind.

Anything else that places things on the grid needs the same offset. The grid drawer positions its parent half a cell in and scales it to one cell. That parent has to move to WorldLimits[0] plus the half-cell translation, or the drawn cells drift away from the cells GridToWorld reports. I will also make sure a drawer created on demand still has somewhere to put its cells.

A test should fill the grid with only negative scores, falling off from (0,0), and expect FindClosestMaximum to return (0,0). It should then set the world limits to (100, 0, −30)–(160, 0, 0) and check that (135, 0, −15) maps to cell (3,1) and that cell (3,1) maps back to (135, 0, −15). That holds with the grid's dimensions, probably six by three cells. The limits have to be restored to the default 0–(60, 0, 30) in a finally block so other tests are not affected.